The ghost follower code in the HelOath feature is hard to read because several local variables have unclear or misleading names. In the ghost movement logic, the vector from a ghost to its owner is called "owt", and the ground-probe loop calls each offset sample point "visual" even though it has nothing to do with rendering. Related files have the same problem, with names like "athlete", "lower" and "residentAlpha". I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, because this is only meant to make future maintenance easier.

The ghost logic in the HelOath namespace uses the same terse local, owt, in three places. In the placement routine it holds center minus previous with y set to zero, and is used to reject a step whose closest approach to the owner is under 1.5 units. In the per-frame update it holds the owner's position minus the root's position, flattened, and feeds the recall thresholds: 33 or 14 depending on IsGuardian, or 10 or 7.5 once blockedSeconds passes 3 or 1.5. In Move it holds the owner's position minus previous and picks maxSpeed, which is 16 instead of 14 when the follower is not a guardian, is in follow style, and is more than 8 units away. In all three cases the value is a horizontal vector pointing toward the owner, so toOwner describes it and owt does not.

TryGround has a loop that builds five points: the position itself and four offsets of .28 in x and z. It reads terrain height at each one and raycasts down from a ceiling. The loop variable is called visual, which suggests a rendered or visual position when it is really a probe point. I'll rename it to sample. The arithmetic stays the same: the ceiling is the larger of referenceY+1.5 and terrain+1.5, hits with normal.y under .25 are skipped, and support takes the maximum floor+.1.

I'm renaming instead of pulling these out into helpers. A shared "flattened vector to owner" function would look tidy, but the three uses are built from different points (center minus previous, owner minus root position, owner minus previous). A helper would hide that difference, and it would add a call inside code that runs every frame, with no benefit to readability beyond what a clear name gives. The goal is clarity with no change in behaviour, so a rename in place is the smallest safe step.

The main risk is a name collision. Each toOwner is declared in a separate method scope, so they don't clash with each other. I still need to check that none of these methods already has a toOwner or sample local, or a field that the new name would shadow. Move already has toGoal and distance, which are different names. The rename must cover every use: the Dot and projection in the placement check, both sqrMagnitude comparisons in the recall condition, and all six component reads of sample in TryGround. If any use is missed, the code won't compile, which is a useful guard.

The same cleanup also goes into the neighbouring HelOath files. In the swap-aura call the local athlete becomes ghost. The texture overlay's pixel buffer lower becomes overlayPixels. In the release fade, residentFade and residentAlpha become emissionFade and emissionAmount, since that value is passed to UpdateRelease as the second argument next to effectAlpha. Like the changes above, these are renames only.

Since nothing about behaviour should change, a test should check that outputs are identical. A placement test with a fixed random seed and a stub for the ground should return the same positions. The recall checks should trigger at the same distances for guardian and non-guardian ghosts. TryGround should return the same support value for a known layout of colliders. In practice, a clean compile plus a brief in-game check of following, recall and the swap aura covers it.